System-type checks throughout the codebase compare getSystemType() against bare numbers such as 372965377L and 372965378L. Nobody can tell which is the entity reference and which is the set reference, and mistakes slip in easily. These comparisons should use readable, named system types instead.

In this file, two places branch on an attribute's system type by comparing against raw literals. One path resolves a value to an entity only when the type is 372965377L or 372965378L. The other, on the attribute type info, takes the single-entity branch on 372965377L only. Other files treat 372965377L as a single linked entity (getEntityToInfo, isDependent) and 372965378L as a set of entities (getValueAsSet). So they are the entity-reference and entity-set-reference types. I'll compare against AppSystemTypeEnum.stEntityRef and stEntitySetRef, which other files use the same way. I won't redefine local constants per file.

The named constants must hold exactly the old values, or the routing of every branch changes quietly. That includes the OR in the first check. The same swap goes through the other files that use these literals. Some, like 157308L, have no named type in use here yet and probably stay as they are. A test should confirm both enum members equal the old numbers and that reference and set-reference attributes still reach the same branches.